The host-side version-control interface has no way for a provider to warn that a project's SVN repository is one the server no longer supports. It also cannot ask the host where to put a file's older revision so it can be opened or compared. Providers need both.

The interface in RT_VcsInterfaces that the host implements ends with Refresh over a set of file names and GetDocumentStatus for one file. A provider has no host call for two needs. First, before running a command on a project, it cannot ask the host to warn that the project's SVN repository is no longer supported and then learn whether to stop. Second, it cannot ask the host for a temporary path for a revision of a file. The provider's new GetRevision writes a revision to a caller-given file name, so the caller needs a place to put that file. I add two members at the end, keeping the existing slot order for COM.

WarnIfAES_SVN takes the IVcsProject plus a flag that allows a "don't show this again" choice. It returns a one-byte bool (UnmanagedType.I1) that is true when the command should not run, matching how bools are marshalled elsewhere in these interfaces. GetTemporaryRevisionFilePath takes the file name and the revision as BSTRs and returns a BSTR. Every implementer of this host interface has to gain both methods. A test should check that the return value is true exactly when the command must be skipped. It should also check that different revisions of one file get different paths.